The fade and cutscene scripts track their current step in a field called `menu`. The name is misleading: it holds a sequence phase number (0, 1, 2…), not a menu. It should be renamed across all these scripts so readers understand the state machines at a glance.

In menu_fade2, `FixedUpdate` walks a small state machine. While `menu` is 0 it lerps the `targets` RawImage from black to white and counts `t` up to 3. It then resets `t` and moves to 1, fades back to black until `t` reaches 1.5, and moves to 2, which calls `SceneManager.LoadScene("menu")`. The field name clashes with that scene name and suggests a menu selection. I'm renaming it to `phase`, which matches how the other scripts' comments already describe these steps.

This is a pure rename. The field stays a private float, and every comparison and assignment keeps the same value, so behaviour must not change. The same rename goes into menu_fade_in, PIZZA_goal, pizza_script, Cut_Scene, Gameover_script and menu_fade_script, each on its own private field. I would also check for serialized data or other scripts that refer to the old name. The scene string "menu" must stay as it is. A quick play-through should confirm the fade timings and the scene load still happen.